Hero ids for a special emergency team can come in blank, with stray whitespace, duplicated, or naming the hero that should be left out. The list should hold only clean, distinct ids, minus the excluded hero, so the shuffled team has no repeats, empty slots or wrong members.

The grain builds a list of hero ids for the special emergency team. That list is then shuffled with ShuffleSpecialEmergencyTeamHeroIds, a Fisher-Yates pass. The shuffle does not filter anything, so any blank, untrimmed, duplicate or excluded id in the input goes straight into the team. I want one private static helper that every collecting site calls per candidate id. It trims the id and skips it if it is null or empty. It also skips it if it matches the trimmed excluded id case-insensitively, or if the shared HashSet<string> already holds it. Otherwise it appends the id to the list. Using seen.Add as the duplicate check keeps order stable and does the check and the insert in one step.

One thing to decide is whether the HashSet should be case-insensitive. Whoever creates it sets the comparer, and I need to check that at the call sites. A null excluded id compares equal to nothing, so it excludes nothing. Tests should cover whitespace-padded duplicates, a differently cased excluded id, and null or blank inputs. They should also check that insertion order survives until the shuffle runs.